On the note list page, a title containing characters such as < or & is rendered as markup instead of as the literal text the user typed. Also, after I sort by update time, the next postback, such as changing page, loses that choice. Titles should display exactly as entered, and the chosen sort order should persist across postbacks.

GetName builds the coloured display string for a note, choosing the colour from tStatusA, and drops tTitleA into it unchanged. Any markup in a title therefore reaches the browser as HTML. I'll HTML-encode tTitleA at the top of GetName, so every grid column that calls it gets the fix. I won't encode when the data is stored, because that would double-encode wherever the raw value is used later. The sibling list pages have their own GetName and need the same one-line change.

For sorting, nSort is an ordinary page field, and page fields don't survive between requests. Page_Load sets it to 1 only when !IsPostBack. On later postbacks DataBindA runs with whatever value the field starts with, not the sort the user picked. I'll keep the value in ViewState: set it to 1 on the first load, read it back into nSort on every load, and have the update-time sort handler write 2. The first-load write comes before the cast to int, so the read never finds a missing key. Any other handler that changes nSort probably needs to write ViewState too, which still needs a look. Tests should check that a title like "<b>&x" shows literally, and that after sorting by update time, changing page keeps that order.